The status line can vanish too early. Each message starts its own two-second auto-hide timer, so a timer left over from an earlier message can hide a newer one before that message has had its own two seconds. Every new message should stay visible for its full time.

Right now StatusLine.Show makes the canvas group visible, sets target to 1, and, when isAutohide is true, starts an AutoHide coroutine. Nothing cancels the coroutines from earlier calls. Take two messages 1.5 seconds apart. The first timer runs out half a second after the second message appears and fades it out. The fix is to stop the earlier timer when a new message arrives, so I call StopAllCoroutines before starting the new AutoHide. I pick this over tracking a single coroutine handle because AutoHide is probably the only coroutine on this component. That is worth a check so I don't cut off anything else. A side effect is that a message shown without autohide also cancels a pending hide, and that seems right.

The test in SingleTableTests starts a single-player game and shows "first". It runs 1.5 seconds, then shows "second". After one more second, alpha must still be 1, which is where the old code would already be fading. After two more seconds, alpha must be 0, which proves the second message still hides on its own.